The stud-rail tab's inputs do not show or edit the stud-rail settings of the assigned position. These are layout, stud diameter, rail placing, distance to first stud, large/elongated columns and distribution rails. Picking values changes nothing on the position, and loading a position leaves the boxes stale. The inputs should stay in sync both ways.

Right now this view model builds its selection inputs in the constructor. It sets options such as auto-selecting the first entry on StudYieldCapacity. Nothing connects RalrotiaLayout, RalroTiaStudDiameter, RailPlacing, DistanceToFirstStud, LargeAndElongatedColumns or IncludeDistributionRails to Position.RalroTia. The slab, loading and column tabs are getting the same treatment through the m_bindings collection. To match them, I'll register the bindings at the end of the constructor, after the inputs exist. The enum- and bool-like selections get AddTwoWay against Content.SelectedItem. The stud diameter is a unit value, so it goes through ViewModelFactory.BindValueSI with Linear.mm, the same helper the other tabs use. Hand-written PropertyChanged handlers would duplicate what the binding helper already does.

The class probably has to derive from the bindable base and expose a raising Position property, as the column and slab tabs now do. I should check that. The binding paths must cope with Position being null before assignment, and with Position being swapped later. A test should assign a position and check that each selector shows its value. It should then change a selection and check that Position.RalroTia updates, with the diameter converted between mm and SI.